The transactional data-access classes give the local that holds the result of ExecuteNonQuery an opaque name: num in some classes, n or a bare counter in others. That makes the commit-or-rollback logic harder to read at a glance. The naming should say what the value means. In this class, the row count returned by the insert, update and delete methods should carry a descriptive name, in line with the naming being applied across the other transactional classes. Behaviour must not change at all: the same commit and rollback decisions, the same return values, and the same out parameter.

In this class each of the three methods opens a connection and sets flag and num to 0. It zeroes pIntRowsAfect and begins a transaction. It then stores the result of cmd.ExecuteNonQuery() in num. When num is greater than 0 it increments flag, and it commits only when flag equals 1, otherwise it rolls back. The name num says nothing about what it holds, which is the affected-row count reported by the stored procedure. Readers have to trace the code to learn that. The comments already lean on the name, for example the one noting that more than one affected row still commits because only num > 0 is checked.

The need is readability and consistency, not a defect. The sibling classes are being brought to a shared convention. Where the local is the raw row count, it becomes intRows. Where it is the success counter, as with n or num in classes that already have a rowAffec or count variable, it becomes intExito. Here num is the count and flag is the success counter, so num becomes intRows and flag stays as it is. The code does suggest a larger rewrite: flag can only be 0 or 1, so the whole thing could collapse into a single comparison or a direct return. I am not doing that. The aim is a pure rename with no semantic risk, and restructuring the commit logic belongs to a separate decision.

The edge cases are just the ones that already exist, and they stay untouched. A procedure with SET NOCOUNT ON makes ExecuteNonQuery return -1, which rolls back. A count of 0 also rolls back. A count above 1 still commits. The comment that mentions num > 0 must be updated to intRows > 0 so that it stays accurate. I also need to make sure no other occurrence of num in these methods is missed, because a leftover reference would fail to compile.

Nothing outside the method bodies changes, since these are locals. Existing tests of insert, update and delete should pass unchanged. Worth pinning down are a commit when the procedure reports one row, a rollback and false result for 0 or -1, and pIntRowsAfect being zero on those paths.